In tutorial step 12 the demo is meant to pause while the bike is still right of x = 1 and the player isn't steering left. Instead it pauses when the player does steer left, so the tutorial stalls on the input it asks for. Left steering should let the demo continue.

At tilt step 12 there are two checks. One runs before `dir` is scaled by `Time.smoothDeltaTime`, the other after it. Both set `tutorialScript.demoMode` to "pause" when `childplayer.position.x > 1f`. The first also needs `dir.y >= 0f`. The second needs `dir.y >= -0.02f`. Here a positive `dir.y` is probably the leftward input, so these tests are inverted. They pause exactly when the player tilts left, and they let play continue when the player steers right. The noise margin also sits on the wrong side. It treats slightly negative readings as "not steering left" instead of slightly positive ones.

I flip both comparisons to `<=` and move the margin to +0.02. A nearly level phone then still counts as not steering left. I fix both checks together so the scaled and unscaled paths agree. I also update the comment so it describes a positive margin. A test should pin down four cases at step 12. With x > 1 and dir.y equal to 0 or 0.01, the demo pauses. With x > 1 and a clearly positive dir.y, it does not pause. With x ≤ 1, it never pauses.